The main menu controller keeps three string fields whose only purpose is to hold the daily bonus reset values for a single moment before they are written to PlayerPrefs. They are never read anywhere else, so they clutter the class and suggest lasting state that does not exist. Remove this leftover state while keeping the daily bonus reset writing exactly the same values under the same keys.

In MainMenuManager, when the play-date reset branch runs, it sets "PlayDate" to the current time and then fills DailyBonusManage, DailyBonusMoneyManage and DailyBonusClaim with the same seven-zero comma-separated string, passing each one straight into PlayerPrefs.SetString under "ClaimManage", "ClaimMoneyManage" and "DailyBonusClaim". After that the fields are never used again as far as I can tell, so they are just temporary holders that the class declares as members. Before I remove them I still want to search the project to make sure no other code reads them; they are private, so outside classes can't, but I'll check this file for any other use.

I'll remove the field declaration and put the string expression directly into each SetString call. I thought about making one local variable or a constant for the repeated zero string, which the code clearly hints at, but I'd rather keep this a minimal cleanup that doesn't change behaviour or add a new name. A shared helper can come later. The important thing is that the stored values and keys do not change, and neither does the order relative to "PlayDate" and "Reward". A quick check should confirm that after a reset all three keys hold seven zeros separated by commas and "Reward" is 1.